The communications webhook settings screen sends the wrong club identifier to the server. Every request for the webhook list uses the selected course's own ID instead of the ID of the club that owns the course. This covers the initial load, searching, paging back and clearing the search. Whenever a course's ID differs from its club's ID, the screen shows another club's webhooks or none at all. All of these requests should be scoped to the club of the currently selected course, so operators see and manage the right club's webhooks.

In this settings view model, each path that builds a CommunicationsWebhookRequestBody sets ClubId from ApplicationData.Instance.SelectedCourse.ID. There are four such places. The first two are both branches of the SearchText check, one with a search term and one without. The third is the previous-page handler, which requests the page before the last one asked for and leaves currentPage to the reply's setter. The fourth is the clear-search path, which empties SearchText and resets currentPage to 1. The field is named ClubId, but a course ID goes into it. That only works when the two numbers happen to match, which explains why the bug can hide in simple setups.

The fix is to read SelectedCourse.Club.ClubId in all four places and leave the rest of each request unchanged. PageSize, Page and SearchTerm keep their current handling. I could pull the body building into one helper, since the four copies are nearly the same. I'd rather keep this change narrow so the only difference in behaviour is the club scoping; consolidating can come later. Switching only some of the paths would be worse than doing nothing, because paging or clearing a search would then jump back to the wrong scope. So all four change together. I should also check whether other request bodies in this file or its siblings make the same course-for-club mistake, but I won't change them without confirming what they expect.

One edge case is that SelectedCourse.Club might be null for some courses. The old code only dereferenced SelectedCourse, so the new code adds a possible null reference on Club. That needs a look at how Club gets populated. A test should set up a course whose ID differs from its club's ClubId. It should then assert that the initial, search, previous-page and clear-search requests all carry the club's ClubId.